The measurement data adapter's delete routines, and one spot in the SI card update path, wrap every command parameter in an explicit cast to Npgsql.NpgsqlParameter before setting its Value. The casts add nothing and make a set of near-identical methods noisier than they need to be. Elsewhere in the same adapter, getSICard already sets cmd.Parameters[0].Value directly. I want all of these assignments written the same plain way, so the data layer reads consistently and is easier to review. Deletion and update behaviour must stay exactly as it is.

Each private delete helper does the same thing. deleteDFM, deleteSRTDiagnosis, deleteSICard, deleteStimulation, deleteMeridianStatus, deleteToothMeasurement and deleteEnergyscreening each fetch a prepared command from the Commands dictionary, set the first parameter to the measurement's ID and call ExecNonQuery. The SI card ampulla branch in the update path does the same with deleteSICardAmpulla before it calls insertSiCardAmpullas. In every case the parameter is first cast to Npgsql.NpgsqlParameter, with extra parentheses, and only then is Value assigned.

The cast buys nothing. In the same partial class, Commands["getDFMForSession"] is assigned straight to an NpgsqlCommand, and getSICard already writes cmd.Parameters[0].Value with no cast. That code compiles, so Parameters[0] exposes a settable Value without help. It probably already returns an NpgsqlParameter from the collection's indexer. Even if the indexer returned a base parameter type, Value would still be reachable on it. Either way the cast is a no-op at the type level, and only a runtime check that can never fail.

I could factor these bodies into a small helper that takes a command name and an ID and does the fetch, assign and execute. The methods are almost identical, so the code invites it. I am holding back for now. The helpers differ in their ordering and branching. deleteDFM chains three commands, and deleteSICard deletes ampullas conditionally on the subtype first. A helper would be a structural change, and this pass is meant to be cosmetic. I am only removing the casts and leaving each method's sequence untouched. That keeps the change trivially reviewable.

There are few edge cases, because nothing changes at runtime. The values assigned are still the same properties: DFM_ID, SICardID, SRTDiagnosisID and so on. The execution order in deleteDFM stays the same: derivations, then prefit, then the DFM row. The ampulla delete still runs only when Subtype equals SICardSubtype.siAmpulla. One thing to keep an eye on is whether any Commands entry could hold a parameter that is not an NpgsqlParameter. In that case the old cast would have thrown and the new code would not. That would only make things more lenient, and given how the commands are built it probably cannot happen.

The same tidy-up belongs alongside this in the sibling partial files. getDFMs uses the same cast pattern on its two parameters. It also has a pointless temp copy inside its foreach, which can go. Several reader helpers use local names that do not match what the columns mean or the constructor parameters they feed. Examples are sessionID for what becomes the DFM meas type, and maninjaderType for the subtype. updateSRTDiagnosis keeps its command in a variable called insertDFM. Renaming those at the same time makes the adapter consistent, and every rename is local. I also want session ID parameters to use one name across the getters.

A test should fix the observable behaviour rather than the syntax. Deleting each measurement kind by ID should remove exactly that row and leave others alone. Deleting a DFM should also clear its derivations and prefit rows. Deleting an ampulla-subtype SI card should remove its ampulla rows before the card, and the update path should replace the ampullas rather than duplicate them. Existing integration tests against the database, if there are any, should pass unchanged. Beyond that, a clean build is the main check that the casts really were redundant.